The physical-quantity item code in AzData no longer builds against the project's shared definitions. It still uses old enum member names for speciality category, component group, component type and report data type. It also calls two methods in forms that do not match their current signatures. Because of this, electric projects, group components and wiring rows cannot be told apart reliably. Please bring this file in line with the current definitions so it compiles and behaves as before. Electric rows should get electric quantities, group components should paste across specialities and systems, wiring rows should be named by wiring model, and removals should take descendants with them.

Today this class decides its behaviour with enum comparisons that name members the shared enums probably no longer have. Several places build either an ElectricPhysicalQuantity or a plain PhysicalQuantity depending on AzSpecialityCategory.ElectricCapital: loading from XML, inserting, refreshing by system, custom grouping and the "未分组" default group. The copy and paste checks test for AzComponentGroup.Group so that general components can cross speciality and system boundaries. The type-name logic switches on AzComponentType.Pipeline, Brackets and Inventory. Report notifications use ReportDataType.PhysicalQuantity. Other files in the same area are being moved to the Chinese-named members (电气工程, 通用构件, 配线配管, 配线, 普通配线), so this file has to follow.

The fix is to map each old name to the member that carries the same meaning. The electric speciality becomes AzSpecialityCategory.电气工程. The general component group becomes AzComponentGroup.通用构件. In the type-name switch, the conduit-wiring case that sets nextLevel becomes 配线配管, and the two wiring cases that read WiringModel become 配线 and 普通配线. That matches how the report control now treats those three types as the electric wiring rows. ReportDataType.PhysicalQuantity becomes ReportDataType.Physical. That covers both the OnReportDataChanged calls in the grouping setters and the project-level RefreshData after a real-time removal.

I do not want to add aliases or a translation layer for the old names. The rest of the codebase is converging on one set of members, and keeping two vocabularies would invite new mismatches. It is better for this file to speak the same names as ComponentMethod.GetComponentGroupByType and the enums it returns.

Two calls need more than a rename. Both paste and removal call GetAllDatas, and the removal path's comment says the row and all its descendants go. The current signature probably needs an explicit flag, and passing True should keep the flattened list including everything beneath the row. I still need to check what the parameter means so I pass the value that keeps that behaviour. In InsertPhysicalQuantity, componentData.GetComponentProperty now returns a Dictionary(Of String, String) rather than an AzComponentProperty. The local has to take that type before it goes to ProjectDocument.AddComponentProperty. I should confirm AddComponentProperty accepts the dictionary form.

One edge case is the mapping of component types. If I pick the wrong member for the nextLevel case versus the WiringModel cases, the electric report would group or name rows incorrectly without any error. So I will check those members against the electric quantity code rather than guess from the English names. Another is the group check in both directions. The paste-validity function returns True as soon as any clipboard row is a general component. The copy check skips the speciality test only for general components. Both must use the same member, or paste and copy will disagree. The group-component clone that rewrites SystemType on paste depends on the same test.

Tests should pin down a few things. The file compiles. An electric-speciality project loads and inserts ElectricPhysicalQuantity instances while others get PhysicalQuantity. Wiring rows of type 配线 and 普通配线 are named by WiringModel, and 配线配管 rows descend a level. General components paste across specialities and get cloned with the target system type. Removing a parent row removes its children. Toggling SumByCustomGroup raises a report-changed event of type Physical.